The item-icon drawing in VisualEffect still reads opaque fields: the player's eix, BattleScene.gcf and GameMain.dbr. Now that Player, BattleScene and GameMain expose meaningful names (Side, LocalSlot, FrameCount), this code should use them, so it reads clearly and stays consistent.

In case 4 of this drawing switch, when Mode is 4 or 34, the sheet tile and the blinking item icon are drawn only if the target is on the same side as the local player, or is the local player. Otherwise, when Mode is neither 4 nor 34, only the blinking icon is drawn, and only when the target's eoj flag is false. The blink shows the icon when the frame counter mod 10 is above 2, which is 7 of every 10 values. Player now defines Side as a computed bool (Team == 0) that replaces the old side field, and the related code refers to the local slot as BattleScene.LocalSlot. So I am renaming eix to Side, gcf to LocalSlot and dbr to FrameCount, and updating the comment that names the counter.

The behaviour must stay the same. Comparing Side with Side still means "same team" only if Team takes just the values 0 and 1. PlayerManager assigns those by slot parity, so that holds there. I leave eoj alone because I have no clear meaning for it. Any other reader of these fields still has to be renamed for the project to build. A test should confirm that teammates see the icon and opponents do not.